A desktop test that drives the modal login dialog and then puts back the app-wide statics leaves the shared database connection changed once it finishes. Later tests in the same run, such as the new FrmMusteri guest-stay test, should get the connection state they started with.

Right now the test saves GenelStaticler.UserMessages, GenelStaticler.Modeller and GenelStaticler.RForm before it opens the login dialog. A timer types the seeded user and presses OK. In the finally block it restores those three, and Modeller also goes back into staticContext. Logging in probably points the static connection holders at a new connection. baglanti.staticbag is never saved or put back, so whatever the login left there carries into the next test. The FrmMusteri test builds forms that probably read that shared connection.

I'll capture baglanti.staticbag next to the other saved values and restore it in the same finally block. I also assign it to datastatic.staticbag, since that holder probably gets set during login as well. Using the single captured value for both keeps them in step. To check this, the test should confirm that both holders are back to their earlier reference after the login run, even if the run fails.